When the dairy is tapped without enough milk for a butter, the caution dialog shows the missing materials where the target's icon would sit. The target's item counter still appears, though, leaving a stray count with no icon beside it. The counter should be hidden together with its icon, so the dialog shows only what matters.

The caution dialog has two uses. In one it shows the target item's icon with a count. In the other it lists the facility materials that are short, under FacilityMaterialItems, and the first item's CounterText reads "1" for the one missing milk. In the materials case the target icon is hidden, but its counter object, TargetItemCount, probably keeps its own active state and still shows up in the screen dump. I think the fix is to hide the count whenever its icon is hidden, so the two always go together. That is better than clearing the count's text, because an empty label would still be in the hierarchy.

The other tests point to the same pattern. A hint label goes with its hint icon, and a shop badge's count goes with the badge. Those cases probably need the same treatment in their own code. For this test, I add a check that "TargetItemCount" does not appear anywhere in the screen output. The existing checks stay as they are: the materials counter, the single milk and butter in the save, and the money.